The kingdoms competition bonus items block throws when a competition has exactly one present, because it always reads a second one. It should show whatever presents exist without crashing, so the block still displays and the take button still works for single-present competitions.

Right now, once `_competition.Presents.Count > 0`, the block takes `Presents[0]` and `Presents[1]` unconditionally. The comment above it even admits the assumption of two presents. With one present the indexer throws, and the rest of the setup never runs: the icons, the text, and `TakeBtnClickText`. I'll make the second read conditional on `Count > 1` and leave `present1` null otherwise. The second icon lookup then gets a null check in front of `TryGetValue`, so `ItemIcon2Property` is only set when a second present exists.

`SetText` takes two presents and the text names both. Rather than rework it for one present, I'll only call it when `present1` is non-null. In the single-present case the text is simply not set. I should check that this looks acceptable in the UI. A test should cover one present: no exception, the first icon set, the take text assigned. It should also check that two presents behave as before.